When the loading screen is shown again while its Hide fade-out is still running, it does not come back. The Show call only runs its callback, and the screen then finishes fading and disappears. A Show during the fade-out should bring the screen back to fully visible. Input should still stay disabled until the screen is really hidden.

Today, when a canvasGroup is present, Hide starts FadeCanvas toward 0 but leaves visibleCounter alone. The counter drops only in the fade-out completion branch, which is also where the saved eventSystem is re-enabled. So for the whole fade-out the counter is still 1. Show treats that as "already visible" and only invokes onComplete, and the fade then finishes and hides the screen anyway. To fix this I decrement visibleCounter in Hide right after starting the fade, keeping the existing guard against going below zero. The completion branch then only restores input and ends the hide. A Show that arrives mid-fade sees a counter of 0 and takes the normal show path. I prefer this to adding a separate "fading out" flag, because the counter already expresses visibility. I also update the summary and the Hide comment to match.

I still need to check that the new fade-in in FadeCanvas replaces the running fade-out. Otherwise the old completion could still deactivate the screen or re-enable the event system. A second Hide during the fade-out passes the early-return guard because the object is still active, and it only restarts the fade. The test should cover this sequence: Show, Hide, one step, then Show again. After a second the screen should be active at alpha 1. A final Hide should still end with the object inactive and EventSystem.current restored.